If the find-only search form is already open and the user then asks for Replace, the open form is only brought to the front and the replace fields never appear. The user has to close the form and open it again. Asking for Replace should show the replace fields on the form that is already open.

Right now the form constructor reads ReplaceEnabled once. When replace is off, HideReplace hides lblReplaceWith, cbReplaceWith, btnReplace and btnReplaceAll, moves every control except the find line up, and shrinks Height by the same amount. A second Show call only activates the existing srfCurrent, so a replace request made later never reaches the form. I want an internal ShowReplace that does exactly the reverse. It makes the four replace controls visible and moves every control other than label1, cbFindWhat and btnFindNext back down. The distance is rbWholeDocument.Top minus cbReplaceWith.Top, which is the gap HideReplace closed, since that method moves cbReplaceWith up along with rbWholeDocument and keeps the distance between them. The form then grows by that same distance.

Because Show may call ShowReplace many times, it has to return early when cbReplaceWith is already visible. Otherwise each extra call would push the controls down again and grow the form. I'd rather restore the layout in place than close and rebuild the form, so the user keeps any find text already typed. On the calling side, Show gains an else branch that calls ShowReplace when bReplaceEnabled is set, and its doc comment needs updating to match. A test should open the form find-only, request Replace, and check that the replace controls are visible and the positions and height match a form created with replace on. It should also check that a second Replace request changes nothing.